Asking for order history from the completed multi-leg order book goes through a different store and response handler than the other order books. The history window can end up empty or showing another order's legs. Every order book should fill the same order history window.

Today the completed-book view clears NorenStores.vmOrderHistLegs and sends SendGetOrdHistory with vmOrderBook.HandleHistResponse as the callback. The open multi-leg book and the general multi-leg book are being moved onto NorenStores.orderHistoryViewModel. They clear it and hand its OnOrderHistory to the request. If this view stays on the old pair, it probably clears one list while the response lands in another. So I will send this view through orderHistoryViewModel too: ClearHistory, then OnOrderHistory as the callback. The existing comment still holds: clearing before the request keeps the response from merging with the previous order's history. The early returns for an empty selection or a zero ParentID stay as they are.

The constructor currently calls vm.SetCtrl(this). It should call OnOrdEntryInvoked(this) to attach the view. The sibling open book is switching from that name to RegisterOrdBook. I still need to check that mlCompOrdBookViewModel really exposes OnOrdEntryInvoked with the signature I expect, and that no other caller of SetCtrl remains. A test should pick a completed order, request its history, and check two things: the shared history view model is emptied first, and it then holds only that order's legs.